The minimum-score highlight on the race display depends on whether a maximum-score display exists, not a minimum one. If only one of the two is set up, the minimum highlight can be skipped when it should apply, or attempted on a display that does not exist. Minimum-score coloring should follow the minimum-score display alone.

Right now SetShowMinScoreColor and ResetShowMinScoreColor both check raceFram0.m_maxScore != null before calling raceFram0's min-color methods and then doing the same for raceFram1 when it is not null. That looks like a copy-paste slip from the max-score counterparts. A frame with m_minScore but no m_maxScore never gets its minimum color set or reset. A frame with m_maxScore but no m_minScore goes into the min-color calls anyway, which probably fails or acts on a null control. The fix is to check raceFram0.m_minScore in both methods. I'm keeping the existing structure where raceFram0 gates the whole block and raceFram1 is only checked for null. Whether raceFram1 needs its own m_minScore check still needs a look.

Separately, I'm adding a RacePingweiVotingResult alias for VoteZhuValueObj at the top of the file. It matches the RECT aliases added in the other files and changes no behavior. A test should build a frame with only a min-score display and confirm set and reset both apply. It should also build one with only a max-score display and confirm the min methods do nothing.